A few members of this form still carry descriptive names: the tree mouse-leave handler, the search-box text-changed handler, the Dida search helper, the circuit, terminator, restore-maximized and terminal anchor/free button handlers. The surrounding code, including sibling partial files, uses the project's numbered identifier convention. This mix makes the class inconsistent and harder to cross-reference.

These members should follow the same convention as the rest of the class. Every control should stay wired up as before, and nothing the user sees should change: searching, tree behaviour, button actions and window restore must all work exactly as they do now.

Most members of this class already use numbered names. For example, the anchor and free terminal button handlers call _f63d_ with (true, false) and (false, false), and the circuit button handler calls ParentWnd._f169c_(_f288_, false). A small set of handlers still has readable names: treeViewDida_MouseLeave, textBoxSearchText_TextChanged, SearchDida, CircuitButton_Click, Terminator_Click, RestoreMaximized, TerminalsAnchorButton_Click and TerminalsFreeButton_Click. The other partial files are going through the same pass for their own handlers, such as the splitter, trackbar and tree-select ones. So the natural move is to give these names in the same scheme (_f629_, _f62a_, _f62d_, _f638_, _f639_, _f63b_, _f63f_, _f640_). I could instead give descriptive names to everything else, but that would touch far more code than bringing these few in line.

This is a pure rename, so the bodies do not change. The search handler still trims the box text and upper-cases it invariantly before passing it on. The only call inside the file that changes is the one from the text-changed handler to the search helper. The doc comments stay where they are. I have to pick numbers that do not collide with identifiers already in the class, such as _f63d_, or with those in its partial siblings, such as _f622_ through _f625_.

The risk lies outside this file. These methods are private event handlers, so they are almost certainly subscribed somewhere else in the class, probably in the designer code or in constructor wiring. Every one of those subscriptions needs the new name, or the build breaks. I also need to check that nothing looks these handlers up by string name, for example through reflection. A lookup like that would still compile but would silently stop firing. To check the result, I first make sure the project builds. Then I confirm at runtime that typing in the search box filters the tree, that the circuit, terminator and terminal anchor/free buttons act as before, that mouse-leave on the tree still behaves, and that restore-maximized still runs.